Sprint drops out whenever a second finger is on the screen. For example, steering with the joystick while holding the sprint button releases sprint if the other touch happens to be processed last. Holding the button should keep sprint on whatever other fingers are doing. A finger that slides on the button should still release it.

Right now `Update` walks every touch. A Stationary touch that qualifies sets `ControllerScript.sprintEnabled` true. Every other touch sets it false. The last touch in `Input.touches` therefore decides. If that last touch is the joystick finger, it wipes out the sprint finger's result. I'm keeping the per-touch structure but letting only index 0 clear the flag. Touch 0 resets the frame, and any later qualifying touch can only set the flag true. The code also suggests collecting an "any touch qualifies" local and assigning it once. I'm not doing that because the pass and shoot button scripts get the same `i == 0` treatment, and this script should stay consistent with them.

Edge cases. With no touches the loop doesn't run, so the flag keeps its value, same as before. If touch 0 qualifies, nothing later in that frame can clear it. The "Sprint Released" log now fires only for touch 0. Tests should check that a stationary sprint touch keeps sprint on whether it sits at index 0 or index 1 beside a moving touch. They should also check that a lone sliding finger still turns sprint off.